Placing things on the map hard-codes the spacing between grid cells as the literal 32 in several places. The cursor, the floating markers above cells, and building positioning in another file all repeat this number. The landscape already has its own notion of tile size. If that size ever changes, these positions will silently drift off their cells. I want every cell-to-world conversion to follow the landscape's tile size, so there is one source of truth. The placement must look exactly the same as today at the current size.

Right now each spot that turns a grid cell into a world position computes X as gridInWorldUpperLeft.X plus (31 - positionX) times 32, and does the same for Z with positionY. Small per-site offsets are added on top: +4/-4, +3/-3, +5/-5, and -2+5/-2. Y is handled separately from the highest point in the cell plus a fixed lift. The building placement code in another file does the same thing with origin and (31 - x) * 32. The comments in both places explain the mirroring: cell 0 lands at -496 + 31*32 = 496, and cell 31 at -496.

The problem is that 32 here is really the landscape's tile (Kachel) edge length, but it is written as a bare number in at least six expressions across two files. Landscape exposes kachelSize. If the tile size is ever tuned, the terrain would change but the overlays and buildings would not, and they would no longer line up.

I'll replace each literal 32 multiplier with Landscape.kachelSize and leave everything else as it is. I considered pulling the whole conversion into one helper that maps a cell to world space. But the sites differ in their Y logic and their extra offsets, so a helper would need several parameters, and it would widen the change. Swapping the constant keeps the diff mechanical and easy to verify. A shared helper can come later. I also need to confirm that kachelSize is currently 32 and has a numeric type that mixes cleanly with the float additions. If it is an int, the products stay as they are now.

Some parts stay untouched. The 31 in (31 - positionX) is still hard-coded, and it encodes a 32-by-32 grid, which is a different concept from the tile size. The comments that spell out -496 and 31*32 likewise assume both values. The small decorative offsets (3, 4, 5, 2) and the vertical lifts (40, 30, 25, 35, 20) are also in world units and will not scale with the tile size. I'm deliberately not touching them here, but I should note that they are probably tuned for 32-unit tiles. The gridInWorldUpperLeft and origin values likely also derive from 32 times 31 / 2. Where they are computed still needs a look, or a size change would still break the layout.

Alongside this file, I'll also update the building placement file so that buildings and overlays use the same factor. A quick search for other "* 32" cell conversions, such as picking or ray-to-cell code, is worth doing, since the inverse mapping would have to match.

For testing, the key check is that placement at the current tile size is unchanged. Computing the world position for cells 0 and 31 should still give 992 and 0 relative to the grid offset (496 and -496 with the offset at -496), plus each site's extra offset. A further test could set a different tile size and verify that cell positions scale with it, while the cursor and buildings still align on the same cell.